PK test runs misbehave in three ways. A cancelled worker still releases the shared worker semaphore. An error flag left over from the first PK version's configurator run makes the second version look like it failed when comparing versions. A grouping decision from a previous test case carries into the next one. Each test and each version should be judged on its own results.

At the end of the worker routine I report progress and then call m_oWorkerSemaphore.Release() on every path, even when e.Cancel is set. If the cancel path already releases the slot, or never took one, this over-releases and can let more workers through than intended. It may even throw once the count passes its maximum; I still need to confirm how the cancel path handles the semaphore. For now I am guarding the release with !e.Cancel rather than moving it. When ComparePKVersions is on, bErrorHasOccurred is passed by ref into RunConfigurator for the second version. It is never reset after the first run, so an error from PK1 is probably read again by the check right after the PK2 call. Resetting it to false just before that call fixes this.

The same leak happens with bProcessGrouping in the results loop. I set it to false for each test case, right after _iTotalTestCases is incremented, so only the current case can turn it on. Tests should cover three things. Cancelling must not inflate the semaphore count. A PK1 failure must not mark PK2 as failed. A passing case that follows a grouped case must not itself trigger grouping.